The event log DAO does not work against the MySQL database that the database wizard creates. Every read, insert and delete on the event log table either fails or returns nothing useful. The SELECT and INSERT statements carry a placeholder name where a column list belongs, and the WHERE clauses quote column names with square brackets, which MySQL rejects. The event log should persist, look up and delete entries on a wizard-built MySQL schema, so that event history and the tests that exercise these DAOs against a real database behave correctly.

Right now `eventlogView` and `eventlogInsertView` both hold the bare text "v_eventlog". Their doc comments say what they are meant to be. The first goes between SELECT and FROM, and `populateItem` reads its ten columns by position from FID to FEVENT. The second goes right after the table name in INSERT and has to supply placeholders for the nine parameters that `populateItemParams` binds. A single identifier can do neither job. The SELECT asks for a column called v_eventlog, and the INSERT becomes `INSERT INTO <table> v_eventlog`, which is not valid SQL at all. Every reader that builds "SELECT " & eventlogView fails the same way.

The second problem is the WHERE clauses. They write `[mac]`, `[id]`, `[bank]` and `[timestamp]`. Brackets are Access and SQL Server quoting, and MySQL treats them as a syntax error. So even the id lookup by mac and the plain deletes fail, although they never touch the view strings. The wizard's schema is MySQL, so this affects every method in the class.

My fix is to make the two strings hold exactly what their comments describe. The SELECT string becomes the ten columns in FID order: id, mac, ip, hostname, bank, plug, timestamp, description, current, event. The INSERT string becomes the nine non-id columns in parentheses with a VALUES list of nine placeholders. I also drop the brackets in every WHERE clause. I could switch the brackets to MySQL backticks instead, but plain identifiers keep the SQL independent of the backend. The sibling DAOs get the same plain-identifier treatment: the mail queue DAO gets the same fix, and the plug-current DAO loses its prefixed joins. That keeps the three classes consistent. What this choice costs is that names like timestamp, current, event and description must be accepted unquoted. I believe MySQL treats them as non-reserved keywords, but I need to confirm that against the server version in use. If any of them is reserved, quoting becomes unavoidable.

The order of columns in the INSERT list has to match the order in which `populateItemParams` adds its parameters. The comment promises nine parameters, but I still need to check that their sequence really is mac, ip, hostname, bank, plug, timestamp, description, current, event. The SELECT order also has to line up with the FID through FEVENT constants in the field-position block. The parameter order in the filtered queries stays as it is: mac first, then bank where it applies, then the dates, with `after` bound to the lower end of BETWEEN. Only the column spelling around the placeholders changes.

Nothing else in this file needs touching. The queries still rely on the wizard creating the table with exactly these column names, so the MySQL init SQL in the wizard's Form1 is worth checking alongside. The wizard also gains a USE after CREATE DATABASE, so that later statements land in the right schema.

A test against a real database built from the wizard's MySQL init SQL should pin this down. It should persist an entry and read it back by id, by mac, and by mac plus bank, checking every field in position order. It should exercise the before, after and between date filters with a timestamp exactly on a boundary, because the filters use <=, >= and BETWEEN. It should confirm that the delete variants remove only the intended rows. A fixed timestamp with fractional seconds is useful here, since round-tripping it depends on the column's precision.